The items page misbehaves after repeated loads. Each successful load makes the pending list's change notifications fire once more than before, so the handler's work is repeated. The retry pass for failed items can see a different set of items than it counted. The expired-deadline check crashes when a tracked object has no status text. Reloading should leave exactly one reaction per list change, and the retry pass should work on a stable set of items. An object past the deadline with an empty status should still be marked as overdue, not throw.

After a successful load, the code attaches `remoteItemsPage.Items_CollectionChanged` to `pendentesViewModel.Items.CollectionChanged`. It never detaches it first. Every reload therefore stacks one more subscription, and a single change to the collection runs the handler once per earlier load. I could guard the attach with a flag. But detaching the handler right before attaching it is simpler and needs no extra state. Removing a handler that was never attached does nothing in C#, so the first load is fine. After any number of loads there is exactly one subscription.

In the retry pass, `items` is a deferred LINQ query over `GetItems()`. The code checks how many items qualify, since only between one and four trigger retries, and then works through them. Each of those steps probably re-runs the query and re-reads the collection that `GetItems()` returned. The count can then disagree with what is iterated. If retries change the underlying items, which they probably can, the enumeration may also break. I will materialize the query with `ToList()` so the count and the loop use one snapshot. The filter itself, including the precedence the comment describes, stays exactly as it is.

In the overdue branch, `item.objetos[0].situacao.ToUpper()` throws when `situacao` is null. With a null-conditional call compared `!= true`, a null status counts as "does not contain VENCIDO". The " (PRAZO VENCIDO)" suffix is then appended, giving a string with a leading space, which is acceptable. The log line still runs.

Tests should pin down four things. Repeated loads must invoke the handler once per collection change. The retry pass must handle a set of items that is stable across counting and iteration. An overdue object with a null status must be marked without an exception. A status that already contains VENCIDO must not get a second suffix.